When text scrolls across the LED display, glyphs after the first one draw wrong. They overlap at the same spot, or they are clipped from the wrong source offset, and the leftover width shrinks by the wrong amount. Scrolling text should lay each glyph out one after another, with the configured spacing between them.

Inside the loop that draws glyph bitmaps into the visible window, there are two branches. One handles a bitmap that starts entirely after startX. The other handles a bitmap that straddles startX. In the first branch, rcSrc.X is never reset, so an offset left from a previous partial glyph carries over. remainWidth is reduced by startoff + space instead of the bitmap's own width plus space. Neither rcDst.X nor xIndex moves forward, so every following glyph lands on the same destination and the xIndex comparison against startX goes stale. The straddling branch has the same problem: it subtracts from remainWidth but never moves rcDst.X or xIndex.

I'll fix this locally instead of restructuring the loop. In the full-glyph branch, I set rcSrc.X to 0 and advance remainWidth, rcDst.X and xIndex by b.Width + space. In the straddling branch, the visible part is startoff wide, so rcDst.X moves by startoff + space. xIndex still moves by the whole b.Width + space, because it tracks position in the virtual text strip. Exactly where startoff is computed still needs a look. A test should scroll a multi-glyph string to an offset in the middle of a glyph and check that the glyphs are contiguous, spaced correctly, and clipped at the right edge.